When the user ticks the user-defined date picker, filtering bills by that date is unreliable. The date goes into the SQL text in the machine's current culture format, which the database may misread or reject. The filter should match the chosen calendar day whatever the client's regional settings.

Today, when xfDTPMUserDefDateTime.Checked is true, the code appends a dbo.FormatDate(MUserDefDateTime) = dbo.FormatDate('{0}') clause. The {0} is filled with the picker's DateTime Value through string.Format. That calls DateTime.ToString() under the current culture, so the literal handed to SQL Server might be "3/4/2024 10:15:00 AM" on one machine and "04.03.2024 10:15:00" on another. How the server parses such a string depends on its language and dateformat settings. Day and month can swap, and some formats fail to convert at all.

I'll format the value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated ISO form the same way under any language setting. Dropping the time portion is fine because both sides already go through dbo.FormatDate, which probably truncates to the day; that function still needs a look to confirm it takes this string as input. The same clause is built in many other views, so I'm fixing every one the same way. A test should set a non-US culture, pick a day whose day number is 12 or less, and check that the generated SQL contains the yyyyMMdd form.